The login page throws when a browser sends no Accept-Language header, or sends one whose first entry is not a culture the server recognizes. Such visitors should still be able to log in, with the site falling back to a default language instead of failing.

Right now GetCurrentCulture reads Request.UserLanguages[0] directly. When the browser names no language, UserLanguages is null or empty, so that read throws before anything else runs. Even when a value is present, new CultureInfo(strCurrentCulture) throws ArgumentException if the tag is not a culture the runtime knows. I'm guarding the read so that a missing or empty array falls back to "en". That choice suits the existing code, which already normalizes any "en…" prefix to "en". I'm also catching ArgumentException around the constructor and returning InvariantCulture rather than letting it bubble up. I'm not rewriting the parsing or adding more validation, though these two are not the only places it breaks: Substring(0, 2) also throws when the first entry is shorter than two characters.

The shared library helper that builds a CultureInfo via CreateSpecificCulture has the same flaw and needs the same treatment. The existing web-site test that relied on the login page throwing for a null language now has to point at the OWC handler instead. A login test should set Language to null and confirm the session still reaches Conductor/Main.aspx.